SetMiddleBarDia, which sets the middle bars of a beam rebar layer from a bar name, mixes the check for an unknown bar name into its loop condition and looks the bar up again for every element. Make the function clearer and avoid the repeated lookups, without changing its results.

Today SetMiddleBarDia walks unitLayer from cornerNum up to Count. The loop condition also asks whether ParaManager.Instance.Rebars contains middleDia, and the body fetches Rebars[middleDia].Dia again for each element. Since middleDia never changes inside the loop, the containment check gives the same answer on every pass. So the loop either runs fully or not at all, but a reader has to work that out. Meanwhile the dictionary is hit twice per bar.

I want to check once that middleDia is a known rebar and return early if it isn't. Then I read Dia into a local int once and assign it to every index from cornerNum up to but not including unitLayer.Count. The behaviour stays the same: an unknown name leaves every bar untouched, and a cornerNum at or beyond Count does nothing. A test should pin down both of those cases and check that indices below cornerNum keep their original Dia.